In the printer discovery code, the helper that builds the info dictionary for a discovered Bonjour printer first puts the new dictionary in a local variable and then returns that variable. This is a needless step. The helper should return the dictionary directly, with no change in behavior, so the method reads more simply.

CreateDiscoveredBonjourPrinterInfo builds a Dictionary<String,String> from a DiscoveredBonjourDeviceRecord. The entries include the printer name from discoveredBonjourPrinter.PrinterName, empty strings for DevicePath and PortName, and the DoNotKeepIfDriverUnknown key set to its "true" value. The dictionary goes into discoveredBonjourPrinterInfo, and the very next statement returns it. Nothing reads or changes the variable in between, so it adds nothing. The fix is to return the collection initializer directly and delete the variable.

The entries and their values stay exactly as they are, and so does the method signature. Callers see no difference, and nothing else needs editing. The initializer's indentation was aligned to the old declaration, so I may leave it as it is rather than reflow the block, which keeps the change small. A test, if one exists, only needs to confirm that each key maps to the same value as before for a sample record. No behavior change is expected.